The settings tests only check part of the language flow. Choosing the language that is already active should simply return to the settings page and leave it as it is, with no rebuild. Choosing a different language should switch the language code and redraw the settings page, even when its translations cannot be downloaded, for example with no server. Separately, the page smoke test only checks that something renders, so a blank page would pass. Each page should be checked for a text it is known to show, so regressions in page content are caught.

Today the smoke test builds each page, pushes it, and asserts only that `Phone.Screen()` is not null. That passes for any page that renders at all, including one that renders empty or fails to bind its text. Nothing covers the language picker's two outcomes: re-selecting the current language, and switching to a new one when the download fails. The download-failure path is the one most likely to leave the settings page stale or stuck on the picker.

For the language test I start the phone with no server and open settings. I keep the settings page and its `Content`, tap `Global.Language`, then tap the entry for the current language, `SettingsController.Languages[SettingsController.Language]`. Afterwards the current page and its content must both be the same objects. Then I pick "Deutsch". The page must still be the settings page, `SettingsController.CurrentLanguageCode` must be "de", and the content must be a different object. Comparing content by reference is the cheapest way to tell "went back untouched" from "rebuilt". Checking the text instead would not work, because a failed download probably leaves the labels untranslated.

For the smoke test I pair each page factory with a string it shows. I use `Global` resources where the page shows a localized label, such as `Global.PrivacyYourInfo` and `Global.Loading`, and literals for sample data such as "Country", "Desktop" and "English". The assertion becomes `Assert.Contains(shows, Phone.Screen())`. `SampleAlerts` and `Questions` get an empty string for now, which only proves they render. That is weak, but I have no stable text for them yet. I leave `LanguagePage`, `InitialView` and `ApiUnsupported` out of this list. The first two are reached through the settings flow in their own tests, and whether `ApiUnsupported` is covered elsewhere still needs a look.

The final `Assert.Empty(Phone.Errors)` stays. In the language test, a failed download must not leave the picker on screen, and the settings page must be rebuilt in place rather than pushed again. The `Assert.Same` on `Phone.CurrentPage` pins both.